When the pattern update hits a file the server doesn't have, the app still writes the 404 response body to disk as if it were the image. That leaves a broken file in the local pattern folder. A failed download should be treated as a failure, so nothing is saved for that file. The update should still finish and report completion, and other patterns that did download should keep their saved files.

Today the MaskTextureProxy download chain sets succ from isDone on the thumb, mask and crack requests. isDone is true as soon as a request finishes, whatever the outcome. So a 404 passes the check, and the error body gets saved through FileUtil.SaveFile. Only a refused path or a failed save stops the chain. I'll switch each of the three checks to HttpUtil.IsRequestSuccess, which probably checks both the result and the status code; I still need to confirm what it accepts. I'm changing the success check, not adding a separate status test at each site, so the three requests behave the same way.

The existing editor test only waits for crack.png to come back with 200, so it never exercises the failure path. I'll have AppRun copy the test content into the run folder, delete res/mask/2/crack.png, and start the server on that copy. The test should then see a 404 for crack.png, the "花片更新完成" text, mask.png present under PersistentPath, and no crack.png there. After that the existing mirrored-pattern steps should still pass.